Today, when DataAccess.CreateObject cannot load an assembly or find a class, the factory quietly returns null. The real cause is lost and shows up later as a confusing null somewhere else. Instead, the caller should get an exception that names the actual failure. The example program should show that exception's message instead of printing "null".

Right now CreateObject calls Assembly.Load(...).CreateInstance(ClassNamespace) inside a try with an empty catch. A missing assembly therefore gets swallowed. CreateInstance also returns null by itself when the type name is absent, so a missing class is silent even without the catch. The typed creators like the IBDPOVERMACHINE one then cast null to null without complaint. I'll resolve the type with GetType(ClassNamespace, true), which throws TypeLoadException for an unknown class, and build it with Activator.CreateInstance. The catch becomes a bare rethrow. Only successful instances reach DataCache.SetCache, so a failure never caches anything. The comment in the typed creator about the null cast no longer holds and has to go.

The example program's "missing class" line should now catch TypeLoadException and print its message. The test should assert TypeLoadException for a missing class in a real assembly, and FileNotFoundException for an assembly that doesn't exist.